User passwords are saved in the Usuario table exactly as typed, and login works by comparing the typed text directly against that column. Passwords should be stored as salted hashes instead, and login must keep working for users registered after the change.

Today the login action runs a single LINQ to Entities query. It matches Email, matches Senha by plain equality, and requires blnAtivo to be true. Registration is about to store Crypto.HashPassword output in Senha. That hash is salted, so the same password produces a different string each time. That means neither the current equality check nor hashing the input and comparing will ever match. The check has to go through Crypto.VerifyHashedPassword. That call can't be translated to SQL, so I keep the Email and blnAtivo filters in the database, switch to AsEnumerable, and pick the first row whose hash verifies.

On both sides I treat a null Senha as an empty string so registration and login agree. Existing rows that still hold plain text probably won't verify, and VerifyHashedPassword may even throw on them. They need a look, and probably a reset or migration. A test should pin down that a newly registered user can log in, that a wrong password is rejected, that an inactive user is rejected, and that the stored Senha no longer equals the input.